Wallet server results can go missing in the wallet event handler. The handler reads a single pending-message slot from BattleSocketMsg and clears it after handling it. When two wallet results arrive close together, such as a transaction log followed by a password-set confirmation, the later one overwrites the earlier one before it is handled. The user then never sees that tip or log update. Every wallet result should be shown once, in the order it arrives. The handler should also agree with how the other wallet scripts now consume these messages.

Right now WalletEventHandle.Update checks whether BattleSocketMsg.Ins.m_Msg_RWI differs from WalletMSG.RecieveWalletInfo._Null_Msg. If it does, the handler passes it to InitTransMsg and then resets the slot to _Null_Msg. That design holds only one pending value. The other wallet scripts, WalletRecieveMsg and MainQRCode, already treat m_Msg_RWI as a queue and already refer to RecieveWalletInfo without the WalletMSG qualifier. This file still assumes the old single field and the nested enum. It is out of step with them and will probably not compile once the shared field's type changes.

In Update, I check m_Msg_RWI.Count != 0, handle the item with Peek(), and then Dequeue() it. I dequeue after handling and not before, so the message stays at the head while InitTransMsg runs. This handles one message per frame, so a burst drains over several frames. I think that is acceptable because each message instantiates its own Tip object. I won't loop until the queue is empty, because that could stack several tips in a single frame. The InitTransMsg signature and the comparisons against _Transaction_Result_Log_, _Transaction_Result_SetPassword_Success_ and _Transaction_Result_Error_Already_Password change to the unqualified RecieveWalletInfo. I need to confirm that RecieveWalletInfo resolves without the WalletMSG prefix here and that those enum members still exist under the same names.

One thing I need to check is that several scripts now peek the same queue. WalletRecieveMsg also dequeues, so if both are active, whichever Update runs first takes the message. The other script may then never see it. I'll check how these handlers share or partition message types. Tests should enqueue two results in one frame and confirm both produce their tip, in order. They should also confirm that an empty queue does nothing and that nothing is dequeued twice.